On the Manage screen, under Mono, typing more than one new row into the Item grid or the Client grid in a single visit loses rows. The first row is kept, but the second one typed on the new-row line is not saved when Save is pressed. Users entering several items or clients at once silently lose data, and for items the purchase ledger entries are short too. Every row typed in one visit should be saved, in both grids. No blank rows should be stored, and the cursor should stay in the column the user clicked.

Today the two save handlers for the Manage grids call EndEdit, then EndCurrentEdit on the binding for "Inventory" or "Clint". They then delete any added row whose key fields are null: ItemName and Slno for items, Name and Address for clients. The comment there assumes Mono's only quirk is a stray blank row left beside the typed one. The real failure comes earlier. Mono's DataGridView starts a new row only while no other new row is open. After the first row is typed, that row is still pending in the currency manager. Going to the new-row placeholder again does not start another row, so whatever is typed there has no row behind it and is gone before Save runs. Fixing it in the save handler is too late.

My plan is to commit at the moment the user arrives on the placeholder. In a shared RowEnter handler for both grids, when e.RowIndex is NewRowIndex, I call EndCurrentEdit on the grid's binding and then CancelEdit on the grid. That closes the previous row, and Mono will start a fresh one. In a shared UserAddedRow handler, I commit the new row straight away. Mono then adds one more empty grid row, so if RowCount exceeds the binding's Count plus one, I remove the row just above NewRowIndex. After that I put the current cell back. I considered dropping AllowUserToAddRows in favour of an explicit Add button, but that changes the screen for every user. Committing on these two events keeps the same behaviour people expect on Windows.

Restoring the cell needs care. In an empty grid Mono moves the cursor to column 0, whatever column was clicked. So RowEnter remembers the column in a new field, but only when the placeholder index equals the binding's Count. That probably marks a true visit to the placeholder rather than a re-entry caused by my own edits. UserAddedRow then sets CurrentCell to that column at NewRowIndex minus one. Both handlers use sender late-bound, so they serve both grids without duplicated code.

The save handlers still need a change. Deleting the blank added rows can move the grid's current position onto the new row. With my RowEnter handler in place, that would start yet another row during the save. So before EndCurrentEdit I set CurrentCell to Nothing on DataGridView1 and DataGridView2. I will also reword the comment in the item save handler to describe this. The existing RowsAdded counter and the RowsRemoved handler on DataGridView1 react to my RemoveAt and to placeholder changes, so I still need to check they tolerate the extra events.

A test should type rows the way a user does. It clicks a given column of the new row, fills each cell through the editing control, moves cell by cell, then goes down to the next row. It should do this for two clients starting at column 1 and two items starting at column 0, pressing Save after each grid. Then it asserts that both client names and both item names are in the database, with no blank client names, and that there are exactly two Purchase entries in Ledjure.